The notice popup only works when there are at least three notices. With one or two, opening it breaks instead of showing the notices. The left arrow also takes the third notice rather than the last one, so with more than three notices it does not rotate the list properly. The popup should show one or two notices by repeating them around the slots, and both arrows should rotate cleanly.

Right now `Refresh` reads `map_notice_data_[0]`, `[1]` and `[2]` directly. It puts entry 1 in the main image and the three entries in the sub images, so any list shorter than three runs off the end. `OnClickNextButton` on "left" pulls out `map_notice_data_[2]` and inserts it at the front. That fails the same way with two notices. With four or more it does not mirror the right arrow, which moves entry 0 to the end. A true one-step rotation the other way has to take the last entry. I'll index the display slots as `i % map_notice_data_.Count`, so two notices fill the three slots as 0, 1, 0 and one notice fills all three. The left arrow will use `Count - 1` in place of the hard-coded 2, which makes it the exact inverse of the right arrow for any length. The doc comments get updated to match.

For a test, the harness needs a way to give the game its own notices file. The other side passes a streaming-assets folder through `BINGO_STREAMING_ASSETS`, with the real bundles linked in and a two-entry notices.xml. With [welcome, shop], the main image should be shop and sub_2 should wrap to welcome. Pressing left should move shop to the front, which puts welcome in the main slot.